In the tax calculation of the ViewModel, the reset of the DC, FODEC and TVA amounts and rates still uses explicit `(decimal)0` casts. This adds noise to a method that is already dense. The reset should read cleanly with plain zero literals and behave exactly the same.

At the start of the calculation, the code sets Myvdc, Myvfodec, Myvtva, Mytauxdc, Mytauxfodec and Mytauxtva back to zero. It does this before deciding, through Isexoneretaxe, whether DC and FODEC apply. Each assignment casts 0 to decimal. The cast is probably redundant, since an int literal 0 converts implicitly to decimal. The local declaration of taux, base_local and val a few lines above already initialises taux and val with a bare 0, so dropping the cast also makes the reset match the surrounding code.

Before I drop it, I still need to confirm that these properties are typed as decimal and not object or some other type where the cast would change the stored type. I will check their declarations. The reset itself, including the comment explaining why it runs first, should stay exactly where it is. A test should set nonzero rates and amounts, mark the line exempt or give it a zero rate, recompute, and check that every field ends up at decimal zero.